When the player presses the Android back button twice, the game may open a second "Vuoi uscire dal gioco?" dialog or fail silently. The options menu can also end up wired to the wrong weapons button. Both should behave correctly, and errors should stay visible.

Today both the quit-button script and Opzioni wrap their setup in empty catch blocks, so any exception disappears and the tests cannot see it. Opzioni also always overwrites BottoneArma with GetComponentInChildren<Button>(), even when a reference was already assigned. That probably grabs the wrong child and breaks the weapons menu. I'll log the caught exception with Debug.Log and only fall back to GetComponentInChildren when BottoneArma is still null. Logging beats rethrowing here because it keeps the game running while making failures show up in the test output.

The test for IlTastoIndietroChiedeSeUscire then needs to press "back" twice from the courtyard. It should check that the output has no "Exception" and that exactly one "VuoiUscire(Clone)" object is alive, so repeated presses don't stack dialogs. Clicking Si must still quit. In the full-run test I'll also assert that "dovrebbe armi" never appears. I'm not sure which message produces that text, so I still need to look at where it is emitted.